Managed code that touches BloodSplashManager can read its fields or statics before the native class has been initialized by the IL2CPP runtime. When that happens the values are wrong or the call crashes. The managed wrapper should make sure the native class is ready before anything uses it.

The static constructor of BloodSplashManager looks up the native class pointer with IL2CPP.GetIl2CppClass for "AncientWarfare3.dll" and then resolves field pointers such as prefabPath, meleePrefabPath and poolSize. Nothing asks the runtime to initialize that class. Resolving the pointer does not run the native static constructor, so static state may not be set up yet when managed code first uses the type. Reads and writes through the field pointers can then see uninitialized data. The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer as soon as it is stored, before the field lookups.

I'm changing only this class's static constructor and keeping it scoped to BloodSplashManager. Other wrapper classes may have the same gap and still need a look. Calling class init more than once should be harmless, since the runtime probably guards it. A test should touch a static of BloodSplashManager first thing after load and check that it holds its native default and does not crash.